The bulk-insert routines for the reference dictionaries (OKVED, OKTMO, KBK, the OKVED list, the federal budget and the regional budget) each copy the data connection string into a local variable. They then use that copy for the connection while passing the field itself to the delete call. One more spot converts a value that is already a string to a string again before parsing it. Analyzers flag this as redundant, and it makes readers wonder whether the two connection strings could differ. The code should be tidied so that each routine plainly uses one connection string and nothing is converted for no reason. Behaviour must not change.

Each of the bulk inserters (BulkInsertOKVED, BulkInsertOKTMO, BulkInsertKBK, BulkInsertOKVEDList, BulkInsertFedBudget, BulkInsertRegBudget) has the same opening. It assigns `_cs_data` to a local `cs` and runs the DELETE through ExecuteNonQuery with `_cs_data` directly. It then opens a new NpgsqlConnection with `cs`. The alias is read once and never reassigned inside those methods, so both calls already use the same string. The local only adds a name and suggests that two connections might differ.

Nothing here is broken at runtime. The need is readability and quieting analyzer noise. I could go the other way and pass `cs` to ExecuteNonQuery as well, but that keeps a pointless alias. The delete call already reads the field directly, so I'll drop the local and hand `_cs_data` straight to the NpgsqlConnection constructor. That matches how the surrounding code already passes the field. Turning these six near-identical methods into one shared helper would be a bigger refactor and isn't asked for here. One edge case needs a thought. If `_cs_data` could change between the delete and the connection opening, the local would capture the earlier value while the field read would pick up the later one. But the delete already reads the field at call time and the connection is built right after, so the only new gap is the time the delete itself takes. Whether `_cs_data` is ever reassigned at runtime probably still deserves a quick look, but it doesn't affect this cleanup.

The second spot is in the SMEV import path. ExecuteScalar's result is stored in `string? result2`, and after the null check it is passed through `.ToString()` before int.TryParse. On a non-null string, ToString returns the same value, so I'll pass `result2` to TryParse directly. The null guard stays as it is, so a missing row still leaves `fileID` at 0. A non-numeric value still fails TryParse and likewise leaves it at 0.

No other code should need to change, since all the method signatures stay the same. For tests, the DB-backed inserters should still clear and repopulate their tables as before, including the year-scoped deletes for KBK, FedBudget and RegBudget. For the import-log lookup, a test should cover three cases. An existing file_path should return its numeric file_id. An absent path should give 0. A non-numeric result should give 0 without throwing.